The generated Ebx type files attach their metadata attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The explicit `global::` prefix is noise in every file and out of step with how the rest of the code names these attributes. The wanted result is the plain attribute names everywhere, with the same values and meaning.

Right now `AIDirectorStateMessage` in `Sdk.Ebx` carries three attributes, and each one is written with the `global::` alias qualifier. Its sibling types do the same: `ServerStartPointEntity`, `PickupItemType`, `RTAMDirectorSystem` and the rest. The qualifier forces lookup from the global namespace. As far as I can tell it only adds clutter. I want the unqualified form `[EbxClassMetaAttribute(...)]` and the rest, and I'll leave every argument alone: the (ushort)16418 flags, the GUID string and the 729371386 hash. I'm touching only the name prefix, not the attribute order or the argument formatting in each file. The other option is adding `using` directives, but the short names should already resolve, so that buys nothing.

The risk is resolution. Unqualified names resolve through the enclosing `Sdk.Ebx`, its parent `Sdk` and any usings. I still need to check that nothing in those namespaces declares a type with the same name, which would now shadow the global one. A build of the whole set should confirm it, and a reflection test should check that `GuidAttribute` and `HashAttribute` values on these types are unchanged.